The simple Euler solver stores its points in a result buffer fixed at 2 by 100, so asking for more steps than that overruns it and fails. The stored output should instead be sized to the requested number of iterations, so any step count works.

Today `result` is allocated at field initialisation as a 2 by 100 array, no matter what `iter` the constructor receives. The loop runs `i < iter` and writes one point per step, so any `iter` beyond the column count fails with an out-of-range write. The fix is to leave the field unallocated at its declaration and create it once `iter` is known, with iter+1 columns as the doc comment describes. A larger fixed size would only move the limit. The allocation has to happen wherever `iter` is first available, and since `iter` is a double it needs an explicit integer conversion there. I should decide how a non-integer or zero `iter` behaves, because `h = (end-begin)/iter` already misbehaves for zero. Any code that reads `result` before it is filled will now see null, so those call sites still need checking.

I also want to drop the `y = 0` reset before the loop. It probably serves no purpose, because `y1` is seeded from `y0` and `x` from `begin`. I will confirm `y` is not read before it is assigned in the loop before removing it.

Tests should cover three things. An `iter` above 100 runs without throwing. The second dimension of `result` matches the intended column count. Slot 0 holds x = begin + h, for example begin + 0.2 when end - begin is 2 and iter is 10.